The CD layout preview hard-codes its disc geometry in many places: the ring diameters (960, 944, 320, 264, 120) and the 1.0758874177634694 correction applied to the widths of areas 1 and 3 and the heights of areas 2 and 4. The same numbers are copied into the per-area preview drawing, the outline rectangles and the mouse hit-testing. If one copy changes and another does not, an outline no longer surrounds its image, or clicks select the wrong area. Each value should be defined once and used everywhere, with today's on-screen result unchanged.

Today each of the four Update_CDLayout_PA methods works out where its bitmap goes on gBCDLayout the same way. It takes the box size minus 944 times CDLayoutDisplayRatio, halves that, and adds the area's Left or Top scaled by the ratio. For areas 1 and 3 it divides the scaled width by 1.0758874177634694, and for areas 2 and 4 the scaled height. The ring drawing uses 960, 944, 320, 264 and 120 as circle diameters. The outline code recomputes left1 through bottom4 with the same literals, and gBCDLayout_MouseDown repeats them again for hit-testing. Nothing ties these copies together except that someone typed the same numbers each time.

I want the disc diameters to come from one place and the stretch factor from one place. The diameters go on CDLayout as OutermostD, OuterD, InnerD, InnermostD1 and InnermostD2. The 1.0758874177634694 factor is really the printhead's horizontal dot-to-pixel ratio, so it belongs on PrintHead as hdots_per_pixels. Gathering the literals into one local helper in this form would only fix this file. The mouse handler in the other form file needs the same values, so shared static members are the better fit. Other files are getting the same treatment: the area rectangles, the settings file markers and the button sizes. This keeps it consistent.

The catch is naming. This file already uses CDLayout as a local name five times. It is the Graphics created from gBCDLayout in each Update_CDLayout_PA method, and it is the Pen for the outlines in the layout drawing. Inside those scopes, CDLayout.OuterD would bind to the local and not compile. So I rename the Graphics locals to gBCDLayoutDC and the pen to outlinePen, including where the pen is reassigned to blue, its DrawRectangle calls for the active area, and both Dispose calls. This is a mechanical rename, but I have to be thorough. A missed occurrence either fails to build or, worse, still compiles and resolves to the wrong thing.

The behaviour must stay identical. The old expressions used float literals like 944.0f in the position math. I cast the shared diameters with (float) so the arithmetic stays in float and the (int) truncation lands on the same pixel. I am assuming here that the constants are integral or double. For the stretch factor, the old literal was a double. hdots_per_pixels should hold exactly that value and type, or the truncated widths and heights can shift by a pixel. That would misalign outlines against images. Some comments still mention the numbers 944 and 1.0759 as worked examples. Those remain true as long as the constants keep those values, so I leave them.

Beyond this file, gBCDLayout_MouseDown must switch to the same constants in the same way. Otherwise the hit rectangles drift away from the drawn ones. I also need to check whether anything else in the project still uses these literals or a local named CDLayout. For example, the Printhead view area mentioned in the comments probably relies on the same ratio and is worth a look.

A test should pin the computed rectangles. With a box width of 500, a ratio of 0.5 and Left = 100, area 1's left edge should still be 64. A 400-pixel-wide bitmap should still come out at 185 wide. A 300-pixel-high area 2 bitmap should come out 139 high. The test should also check that the outline bounds and the MouseDown bounds are equal for all four areas.